The section script parser is cluttered enough to slow down anyone reading it. It holds locals that are computed and never used, magic numbers where the meaning is only given in comments, an unexplained `@` prefix on every control variable, and a temporary string that is assigned, passed on and then set to null for no reason. The page-building code has the same kind of dead locals. I want this code cleaned up so it reads plainly. Parsing and layout results must stay exactly as they are, so that later fixes to the parser are easier to review.

`SetInfoScript` takes the section script apart by hand. It finds the `<SECTION ` header and copies its attributes into `lpBuffer` with a character loop. It then finds the `<CONTROLS>` block and walks it. For each tag type it builds the matching ReportMax control, sets its `m_Page`, clears its name, and hands the slice of text to `InitializeField`. Several things in this code do nothing. `nScriptLen` is set from `strScript.Length` and never read. `sss4` holds `strControls.Substring(nPoint2)` and is never read. At the end of the field set-up, `strInfoScript` is copied from `lpBuffer`, passed to `SetInfoScript`, and then set to null, which means nothing for a local that is about to go out of scope.

The magic numbers are a second kind of noise. `nStart = 9` only makes sense because of the comment about the length of "<SECTION ". The space and tab test compares characters to `0x20` and `0x9`. I'd rather the code state its own intent. Writing `"<SECTION ".Length` ties the start offset to the literal it depends on. Writing `' '` and `'\t'` says the same thing as the hex values, so the filter keeps the same characters. I'm keeping the comment about the 9 for now, since it still explains where the scan starts.

Each control branch declares `ReportMaxControl @field`. The `@` verbatim prefix is not needed here: `field` is not a reserved word inside an ordinary method body. Why it was written this way is unclear. It makes readers wonder whether some keyword clash is at stake, so I'm renaming every branch to plain `field`. Each declaration sits inside its own `if` block, so there are no clashes between branches. I'm not pulling the eleven near-identical branches into a helper, even though the repetition invites it. That would be a structural change to the parser, and this pass is meant to change no behaviour at all.

There is one edge case I have to weigh. `sss4` is not entirely inert. If "</CONTROLS>" is missing, `IndexOf` returns -1 and `Substring(-1)` throws at that point. With the line gone, the method goes on to `strControls.Substring(nPoint1)` and the scan instead. That substring still throws if "<CONTROLS>" is missing, but not when only the closing tag is missing. So malformed scripts with an opening tag and no closing tag will now fail later, or in a different way, rather than at that line. I think that is acceptable for a discarded local, but it deserves a look in review. The parser's handling of missing tags probably deserves its own fix later.

The page-building code in the other file gets the same treatment. In the page-header block, the first `nCurTop` is set to `nPageTop` and then maybe to 0, but it looks unused afterwards. That needs checking against the rest of the method before I delete it, and a later block declares its own `nCurTop`. `nPageFooterPush` starts at 0. If nothing in between assigns it, the `m_nAvailHeight -= nPageFooterPush` guarded by `pageFooter != null` subtracts nothing, so removing the variable and the subtraction leaves `m_nAvailHeight` at `nPageHeight`. I'll confirm that before relying on it.

Tests should pin down that the parser output is unchanged. Feed a section script with attributes separated by spaces and tabs, with quoted values that contain spaces, and with one of each control tag. Then assert that the same controls are created with the same types, `m_Page`, and script text passed to `InitializeField`. A report rendered with and without a page header and footer should give the same available height and page breaks as before. It is also worth a case with "</CONTROLS>" missing, to record what the method now does there.